The socket receive loop that splits incoming data into frames uses a bare local value of 12 for the frame header size. Nothing ties that number to the header layout it stands for, so a reader has to guess its meaning, and a change to the header could leave the loop reading the wrong number of bytes. The event-forwarding helpers also use misleading or copied-over local names, such as a "config" string that actually holds log items. Please tidy this code so the header size comes from the header's own definition and the names say what they hold. Behaviour must stay exactly the same.

The receive loop gets the client stream and builds up a MessageBuffer. While more than the header's worth of bytes is buffered, it reads the first bytes of the buffer into a MessageHeader: Length at offset 0, SegCount at offset 4 and Flags at offset 8. It then works out the surplus past one whole frame as the buffered length minus header plus body. If that surplus is not negative, it copies the tail into a fresh buffer starting right after the consumed frame, whether or not the frame could be unpacked. All of that arithmetic uses a local minLength set to 12. The name is wrong: it is not a minimum length of anything, it is the header size, and the comments on the loop already describe it that way.

The cause is simply that the size lives in the loop and not with the header. The three reads at 0, 4 and 8 belong to MessageHeader's layout, so the size should too. I am putting the value on MessageHeader as HdrSize and having the loop take it into a local headerSize. The local stays because the value is used in five places inside a hot loop and the short name reads well in the subtraction. I considered only renaming minLength, but a rename would still leave the number detached from the type it describes, so any other code that frames messages would keep its own copy of 12.

The condition must not change. It is strictly greater than the header size, and Read, the surplus calculation and both ReadIntoMsgBuffer calls must still use the same value in the same positions. HdrSize has to equal 12 for this to be a pure refactor. The comment's worked example, 40 bytes with Length 20 leaving 8, depends on that. I will check whether anything else in the project reads or writes these headers with its own literal 12. If so, it should probably use the same member, but I will look before touching it.

In the event section the names mislead. OnLogUpdate calls its serialized log items XMLconfig, so it becomes logItemsXml to match the parameter of CreateOnLogUpdate. The system-event path carries dataReadyArgsXml both in the caller and in CreateOnSystemEventReady's parameter, a name that belongs to the data-ready path, so both become systemEventArgsXml. Each Create* helper builds an EventObject into a local cobj only to return it, so I return the new object directly. The event name strings, OnLogUpdateXML, OnStatusUpdateXML, OnDataReadyXML, OnSystemEventXML, OnPathNotifyXML, OnPathStatusXML and OnIOStatusEventXml, stay exactly as they are, including the different casing of the last one, because the receiving side probably matches on them.

These methods are private, so the renames stay inside the class. The only outward change is the new member on MessageHeader, which has to be added there. I will also make sure the name HdrSize does not clash with anything already on that type.

A test should pin the framing behaviour rather than the names. It should feed one frame in a single read, one frame split across several reads with the header itself cut short, and two frames back to back, checking that the second header is read at offset 0 of the carried buffer. It should also cover the 40-byte case with Length 20, where 8 bytes carry over. Another check should assert that HdrSize equals the span of the three Int32 fields. For the events, a check that each Create* helper still produces the expected event name would catch an accidental edit to a string.